When a sign is driven in Unicode mode, activating a message fails or is rejected. The sign stores the Unicode form of the MULTI, but the activation checksum is computed over a different form. Unicode-mode messages should activate and read back just as ASCII ones do.

Right now the activation code builds its checksum buffer from msg.Multi. It appends two trailer bytes, the beacon flag (1 or 0) and a zero, and hashes the result. The comment even says outright that only msg.Multi is hashed, never the Unicode form sent to the sign when _unicode is set. The sign checks the activation CRC against the MULTI it actually stored. With _unicode on, that stored MULTI is the converted string, so the two CRCs disagree and the activation is refused. The fix is to hash the local `multi`, which is the string that was written to the sign. When _unicode is off it is probably the same text as msg.Multi, and I should confirm that before relying on it. The trailer bytes stay as they are.

I'm not adding a separate Unicode-only branch. Hashing exactly what was sent keeps a single path for both modes. I will update the comment to match. A test should build a sign in Unicode mode, set "[jl3]HELLO", and assert that GetCurrentMessage() returns the same Multi.